The bankrupt top-up in the lobby cannot be exercised end to end in the host. When the server refuses the chips, the client should show the ad error dialog, but the dialog and message view templates it relies on are missing or incomplete. Both the refusal and the grant should run and be checkable.

The host builds views through SceneBuilder templates under "_viewsHolder._views". Each one gets its fields filled with Fill, but nothing gives a view a real UI hierarchy. Assets.Scripts.UI.Dialogs.ContentDialog probably lays out its content under a "_body" transform, and the error dialog shown on refusal is probably built on it. Assets.Scripts.UI.Views.Lobby.Messages.CommonMessageView is probably expected to sit on a RectTransform. Without these, the error path in the new "bankrupt" job probably breaks before the dialog reaches the screen.

I'll add two small helpers next to Control<T>. The first creates a child GameObject with a RectTransform, named after the field without its leading underscore, parents it with worldPositionStays false, and Sets the field to its transform. The second adds a RectTransform to the view's own object. Both return the Root so Fill can still be chained. Both skip the work when GameObject is null and pass the root through unchanged. I'm not reusing Control<T>, because here the body itself is the field value: it is just a RectTransform, not a control component on a child. The Job17 test should pin this down. It checks that the refusal shows AdErrorDialog with zero server and client activations, and that the later grant adds BankruptChips and records one activation on each side.